The form in ISFactory_nHib.Vyroba works out on its own how many pieces of a production plan are still left to make. That duplicates a rule the production business layer already has. The form should show the same "left to produce" figure the business layer uses, so the two cannot drift apart.

Right now the form takes plan.ProductionPartNumber and subtracts QuantityOfProduced plus QuantityOfWasters from plan.QuanityToProduce. A null part number counts as zero, and the result is clamped at zero with Math.Max. That value feeds the "k vyrobení" text in PlanLabel and the default for QuantityNumericUpDown. ProductionWorkFlowBC already has a private QuantityLeft(ProductionPlan) for "planned pieces not yet produced or scrapped", so the same rule exists in two places. If one changes, the UI and the workflow will disagree. I'll make that method public and call it from the form. I'd rather do that than copy the logic again or add another helper. The form then depends on ISFactory.Business.Production instead of ISFactory.Model.Production, because it no longer touches ProductionPartNumber.

One thing still needs a look: whether QuantityLeft matches the old inline formula exactly. That means the null part number case and the clamp at zero, since the form passes the result into Math.Min with the control's Maximum and a negative value would be a problem. The form only calls it when plan is non-null, but the method guards against null anyway. A test should pin QuantityLeft down for a plan with no part number, for a partial run, and for an over-produced plan, where the result should be zero.